After a two-player match ends, the client takes the level and experience that the server sends for the local role and can apply them to the other dancer in the room as well. The other player's displayed level and experience then become wrong. The local player should get the post-match experience. The other dancer should keep their own level, their own experience and their same player object. The test should guard this.

The existing room test brings a second client into the room, runs loading and start, has the other side end the room, then taps through the rhythm result screen. It checks only that the taps return a positive count and that the other player's name appears in the UI_Room tree before it leaves. Nothing checks what happens to role attributes when the server's post-match experience and level message arrives. A handler that updates every player in the room, or that looks up the wrong one, would pass unnoticed.

Before the taps, I want to wait until RoomData.GetRoomPlayerByID(other.RoleID) returns the other dancer. At that point I record its RoleAttr.Level and Exp, along with MainPlayer's Exp. After the result UI, I use Until to wait for MainPlayer's Exp to change, so I know the reward message has been handled. This wait matters because checking too early would pass trivially. Then I assert three things: the same object is still returned by the lookup (Assert.Same), and its level and experience are unchanged. The object check also catches a dancer being rebuilt from the wrong data. The change is in the test only. If the assertions fail, the reward handler still needs a look.